The host's path-based setter assigns any field it is given, including `MEPCONTROL.ehVersaoLite`. A command can therefore switch the running program to a different edition from the one it was built as. The edition should stay the build's. An attempt to set it should be refused with a clear message, and every other field and property should keep working as before.

Today the setter splits the path at the last dot. It resolves the owner type from the instance or by name, then looks up the field using the `Members` binding flags. If it finds a field, it converts the value and assigns it. Otherwise it falls back to a property. Nothing stops a caller from reaching `ehVersaoLite`, so the edition flag can be changed at runtime like any other setting. I want to intercept that one field before any assignment: print "is the build's edition and is not set" with the path, then return.

I compare the resolved `FieldInfo` against `typeof(MEPCONTROL).GetField(nameof(MEPCONTROL.ehVersaoLite))` rather than matching the name string. A same-named field on another type should stay settable. There is one edge to watch. That lookup uses default binding flags, so if `ehVersaoLite` is probably public it resolves fine. If it were not public, the lookup would return null. Then every path whose field lookup also misses would match null, and property assignments would be blocked. I need to confirm the field is public, or pass matching flags. A test should show three things: setting the path leaves the value unchanged and prints the message, ordinary fields still set, and property paths still reach the property branch.